The fallback branch of the step handler, which sets a content control by its tag from a "tag=value" step, searches the step string for '=' three separate times. That makes the line long and repetitive. I want it tidied up so the position is found once and reused, with the step behaviour left exactly as it is.

Right now the method checks the step for a known prefix (body, header, footer, textbox, row). If none matches and step.IndexOf('=') is greater than zero, it splits at that position. The tag goes to SelectContentControlsByTag, and everything after the '=' is written into the first matching control's Range.Text. The same IndexOf call appears in the condition, in the Substring for the tag and in the Substring for the value. I'll compute it once into a local, eq, next to kind and text at the top of the method, and use it in all three places. A local scoped only to that branch isn't an option because the else-if condition itself needs the value.

The semantics stay the same. The first '=' still splits the step, so a value containing '=' keeps it. A step that starts with '=' (index 0) or has no '=' (-1) still fails the greater-than-zero test and returns false. Prefixed steps are handled by the earlier branches before eq is ever read. A test should confirm that "tag=a=b" writes "a=b", and that "=x" and "plain" both return false.